Scene code in the Main namespace reaches shared managers through verbose generic accessors such as Singleton<UserSettings>.Instance and SingletonBehaviour<RoutingAgent>.Instance. This clutters distance and positioning logic. It should read them as UserSettings.Instance and RoutingAgent.Instance, with unchanged behaviour, so the code is easier to follow.

This class exposes three distance properties. In2DAreaDistance reads View3DDistance from the user settings. OutOfAreaDistance adds View2DDistance to that value. CurrentDistance measures from GPS.CurrentWorldPosition to the routing agent's CurrentClosestGpsPosition. Every one of these goes through the generic wrappers, Singleton<UserSettings>.Instance and SingletonBehaviour<RoutingAgent>.Instance. That is noise the reader has to get past. The same pattern repeats across the Main scene code: MainScene, RoadSectionManager, SpotContainer, TerrainManager and others.

I'll switch each call site to a plain Instance on the type itself. That probably means each class needs a static Instance that resolves to the same object as before. I'm not adding local helper properties per file, because that would only spread the indirection around. The arithmetic and the settings keys stay exactly as they are. The sibling files get the same treatment, and I'll tidy some short local names there too, like d, t, f and p. A test should confirm that OutOfAreaDistance still equals the 3D distance plus the 2D distance, and that CurrentDistance still uses the closest GPS point on the route.